The test project has no way to drive the app's startup the way a user does. Tests should be able to open the main window, sign in with a login and password, see the messages shown, and close the window again without leaving server-status threads running. With that in place, sign-in, profile menus and the out-of-date-version screen can be checked end to end rather than only tried by hand.

The Ambiente module in the tests already has helpers such as Responder, which answers message boxes and collects their texts, and Esperar, which waits on a condition. Nothing in it opens MDIParent1 the way the program does. I want the default form instance from My.Forms, not a New one, because the startup code and frmInicio probably refer to the default instances. Before showing the window I clear perfil, since it is module-wide state and an earlier test would otherwise leave a logged-in profile behind. Signing in means finding the single frmLogin among the MdiChildren, filling txtLogin and txtSenha, and clicking btnOk inside Responder so that "Login ou senha inválido" and the other alerts come back as strings.

Closing is the risky part. The window starts _mThreadStatusServidor, and frmInicio has its own loop. Calling Dispose alone would leave those threads running into the next test. I set clickedClose to "1" on frmInicio and on the window, the same way Sair does, and wait until the thread is gone or was never started. Only then do I dispose the window. frmInicio's sync loop also needs to exit after it shows "Não há arquivos para serem integrados"; otherwise the Integração profile test never settles. The tests should cover a valid login, an empty login, a wrong password, an old version, and the Integração profile.